Across the game's scripts, components are fetched with the old non-generic lookup by type followed by a cast, as in MainMusic's AudioSource handling. This is verbose, hard to read and untyped until runtime. Every such lookup should use the typed form instead, with behaviour left exactly as it is: music playback, volume per scene, and stopping.

In MainMusic, Awake plays the AudioSource once when AudioBegin is set, then calls DontDestroyOnLoad and clears the flag. Update sets the volume to 0.65 for build indices 0 through 5 and to 0.07 for later scenes, and calls Stop every frame while AudioStop is set. Every one of these calls goes through GetComponent(typeof(AudioSource)) plus an explicit cast. The generic GetComponent<AudioSource>() returns the same component already typed, so each access becomes a like-for-like swap and the logic stays unchanged.

I could cache the AudioSource in a field during Awake, since Update looks it up every frame. That would change timing and lifecycle, though, and this pass is only about replacing the lookup form. I am also leaving the Application.loadedLevel checks alone. The same replacement goes into the button scripts and the tank health scripts. A quick check afterwards should confirm that the volume switches between 0.65 and 0.07 at the index 5 boundary and that Stop still fires while AudioStop is set.